In two loops over `shipment.Children`, the loop variable is misspelled as `connectedChhildShipment`. The typo makes the code harder to read and search, and it is easy to copy into new code. Rename it to the correct spelling in both places, with no change in behaviour.

Both traversal loops walk `shipment.Children` as `ConnectedChildShipment` items. For each one they call `AddSenderAddressInList` on its `ChildShipment` and then push that child onto the `shipments` stack. The loop variable in both is `connectedChhildShipment`, with a doubled "h". The name is local to each foreach, so renaming it to `connectedChildShipment` touches nothing outside the loop bodies. The calls, their order and the push onto the stack stay exactly the same.

I rename each occurrence by hand, or with a scoped rename, rather than a file-wide text replace, so that no unrelated identifier or string gets changed by accident. The new name must not clash with anything already in scope in those methods. If it did, the compiler would report it, and a build would confirm it does not. The misspelling may also exist in other files, so a search for it across the project is still worth doing. Since behaviour is unchanged, no new test is needed; the existing traversal tests, if there are any, should still pass.